The conquest hero selector still computes a hero's power through the old battle-stat calculator and checks weak heroes by HeroId. The hero model has moved to the Battle types, so this screen no longer fits it. Power display and the weak-hero bonus should keep working on the new model.

Today, when a user hero is present, the selector passes it to HeroBattleStatCalculator.Calculate to get a HeroBattleStat. It multiplies that stat's TotalPower by the grade's conquest power ratio from HeroGradeTable. If ConquestTable.WeakHeroes contains userHero.HeroId, it then multiplies by GamePlayerConquest.WeaknessAdvantageRatio. The hero code is moving to Battle types: stats in other screens become Battle.HeroStats. The user hero is probably a Battle.Hero2 now, and it carries TotalPower itself, so a separate calculator step is redundant. The weak-hero lookup is probably keyed by hero type, so it should use HeroType.

I'll treat the user hero directly as a Battle.Hero2 and keep the existing null check, the grade-ratio multiply and the weakness multiply exactly as they are. I still need to confirm that WeakHeroes holds the same kind of value as HeroType. A test should pin down that a weak hero's power equals TotalPower times the grade ratio times WeaknessAdvantageRatio, and that a hero not on the weak list gets no extra multiplier.